The fade coroutine in LevelLoadFade is hard to read. Each step that sets the guiTexture alpha is spread over six to eight lines of chained assignments and throwaway locals (num, num2, color2 through color11, num3 and so on), and none of those locals is ever read again. Reviewing or changing the fade timing means getting through that noise first. I want each alpha update written as a plain read, modify and write of the colour, so the fade-in, load, and fade-out sequence is obvious. Runtime behaviour must stay exactly as it is.

The coroutine first calls DontDestroyOnLoad and sets alpha to 0. It then loops while time is below fadeLength, setting alpha to Mathf.InverseLerp(0, fadeLength, time) each frame. After the loop it forces alpha to 1, waits a frame, and calls Application.LoadLevel. A second loop drives alpha back down using reversed InverseLerp bounds. It finishes by forcing alpha to 0 and waiting one more frame. Each of those alpha writes is buried in a chain of assignments. For example, an int is assigned to two locals, cast to float, stored into color2.a and into num3, and then guiTexture.color gets color3. Only the final assignment to guiTexture.color has any effect. The rest are dead stores.

Color is a struct, so guiTexture.color returns a copy and its alpha cannot be set in place. I still need a local to read the colour, change a, and write it back. I am keeping the single `color` local the method already declares and reusing it for every step. Using a fresh local each time would work too, but it would bring back the numbered clutter I am trying to remove. The int-to-float casts become the literals 0f and 1f, which give the same values. lerp and lerp2 stay as named locals because they make the two curves readable.

The important thing is that nothing changes in behaviour. Every step still re-reads guiTexture.color before changing alpha, so the RGB channels stay whatever the texture holds. The yields stay in the same places: one per loop iteration, one at full alpha before the load, and one after the final alpha-0 write. time is not touched. Edge cases behave as before. If fadeLength is 0 or negative, both loops are skipped and alpha goes straight to 1 and then to 0. The comments about that, about the extra frame, and about deferred Destroy stay as they are.

Nothing outside this method needs to change, because every local I drop is private to the coroutine. If there is a test, it should step the coroutine and check alpha: 0 at the start, about 0.5 one second in with fadeLength 2, 1 just before the load, 0 at the end, and the immediate 1-then-0 jump when fadeLength is not positive.